The AdsManager has several ad-handling faults. A duplicate manager keeps running its Awake setup after being told to destroy itself. When ad_type switches to Google after Awake chose Audience Network, showing an interstitial can crash because no Google interstitial exists yet. Every show call throws away the interstitial and requests a fresh one, even when it is only on screen. The Audience Network banner cannot be shown again once it has been destroyed. All of these should work reliably.

In Awake, when Instent is already set, the manager calls Destroy on its own game object. Destroy is deferred, so execution falls through the if/else and the rest of Awake still runs on the duplicate. That probably sets up ads a second time. Returning right after Destroy stops it. The interstitial show path also has problems. It calls Googleinterstitial.IsLoaded() with no null check. If Awake took the Audience Network branch, no Google interstitial has been requested, so the call throws. After that branch it always calls GoogleRequestInterstitial, and the request method destroys the previous ad first, so the one just shown is torn down while still on screen.

Instead, I'll subscribe to OnAdClosed when each interstitial is created, so the next one is requested only after the current one closes. In the show path I'll guard against null and request only when nothing is loaded. That covers three cases: never requested, still loading, and failed. I'm choosing the close event over a delay or polling because the SDK tells us exactly when the old ad is done.

For the Audience Network banner, the show path assumes FBadView still exists. If DestroyBanner has disposed it, Show fails, so I'll reload it with FBLoadBanner when it is null. Tests should check these behaviours:
- After an interstitial is shown, its close is logged and the banner still appears.
- The banner shows again at BOTTOM after going back and clicking FreeRide a second time.